The managed wrapper for IntParameterReference exposes its value as read-only, and the IValueSetter<int> path cannot be reached from managed code. Mod and plugin code can read an int Arbor parameter but cannot write one back through the reference. Scripts need to be able to assign the value, either through the property or through the setter interface, and the native side should get the write and report any exception it throws.

Today the value property only has a getter. It takes the native pointer with Il2CppObjectBaseToPtrNotNull, calls the native getter through il2cpp_runtime_invoke, and raises any exception. It then reads the int from the pointer that il2cpp_object_unbox returns. The explicit IValueGetter<int>.GetValue bridge works the same way. There is no counterpart for writing. The class presumably already holds static method-info pointers for the native set_value and for the IValueSetter SetValue implementation. Whether those fields exist and are resolved still needs a check.

I'll add a setter to the value property and an Arbor_ValueFlow_IValueSetter_System_Int32__SetValue method, matching the existing getter shape. Each gets the self pointer, puts the address of the int argument in a one-element stackalloc args array, invokes, and calls RaiseExceptionIfNecessary. Value-type arguments go to il2cpp_runtime_invoke by address, so no boxing is needed. The same gap exists in the sibling parameter-reference wrappers (Long, Vector3Int, RectInt, Vector4, and AnimatorFloat's Set), so those get matching members. A test should set a value through each path and read it back through the getter to confirm the round trip. It should also check that a native exception surfaces as a managed one.